The taxi advisor treats N1 above 26 % as pushing thrust, not taxiing. Yet its own documentation says Boeing rolling idle runs about 26–30 %. So at, say, N1 28 % the crew gets a push/thrust callout instead of plain taxi advice. The idle range should cover up to 30 %.

Today TaxiAdvisor.IdleN1Max is 26. Anything above it counts as push rather than rolling idle. That contradicts the summary comment on the same constant, which puts rolling idle at roughly 26–30 % on a Boeing. So a perfectly normal idle setting in the upper half of that band is flagged as excess thrust. The fix is to raise the constant to 30 so the threshold matches the documented range. I won't add a separate hysteresis band or a per-aircraft setting, because one named limit already drives the decision and the comment already states the intended value. I still need to check whether anything else compares against 26 directly or relies on the old value.

In MovingMapTests, the existing scenario drives N1 to 34 % and expects the "Thrust idle" first-officer callout. That stays correct, since 34 is still above 30. I'll extend the test: after the callout, drop both engines to N1 28 % and assert that #taxi-advice shows plain "Taxi 12 kt · N1 28 %". That pins down that a value between the old and new limits is now treated as taxiing.